Two bugs on the automations page. If the user leaves the page before its first load finishes, the log refresh timer still starts and keeps polling every few seconds in the background. Separately, when saving a flow's enabled toggle fails, flipping the switch back fires another save, which can fail again and start a toggle loop. The timer should run only while the page is shown, and a failed save should revert the switch exactly once.

In the Loaded handler, the first pass awaits the initial load and then creates the timer and starts it unconditionally. If Unloaded fires while that await is still pending, Unloaded's _timer?.Stop() runs against a null timer. Later the load finishes and starts a timer nobody will stop until the next Unloaded. I'll keep a visible flag that Loaded sets and Unloaded clears, and start the new timer only when it is still set. Tearing down the timer in Unloaded would also work, but the existing code deliberately reuses it on later Loaded events, so a flag is the smaller change.

For the toggle, setting IsToggled programmatically raises Toggled again. That calls SaveAsync with the reverted value, and if that also fails it flips the switch back again, over and over. A reverting guard lets the handler update flow.Enabled and card opacity on the programmatic flip but return before saving. The flag is set and cleared around the assignment, which should work if the event fires synchronously; that needs a check. Tests should cover leaving the page mid-load, where no ticks follow, and a save that always fails, where the switch and card end where they started with exactly one save attempt.